When a client's VAT 48 import fails partway, the client is dropped from the import log, but any rows already added for it to the shared VAT 48 detail table stay there. Those orphaned rows then travel with the successfully imported clients, leaving partial data for a client that reports as not imported. A failed client should leave no rows behind. Separately, the Access connection opened to read the old data stays open if reading throws. It should always be closed.

Right now the reader opens oleCon_AA, fills the dataset from TBLRvat48 and the related tables, then closes the connection on the next line. If any fill throws, the close never runs and the file handle on the Access database leaks. I'll wrap everything after Open in a try with the Close in a finally. The assignment of dsO stays after that block, so an exception still propagates as it does today, but the connection is released first. I'm keeping the explicit Open outside the try, because if Open itself fails there is nothing to close.

In the per-client loop, tblvat48 is taken from dvSql_48Detail.Table inside the try, and rows are appended for each quarter. The catch logs the error, reports it and calls RemoveFromLog, and the comment there openly says earlier-quarter rows stay in tblvat48. That is the inconsistency to fix. Before entering the try I'll record how many rows tblvat48 has, treating null as zero. In the catch I'll remove rows from the end until the count is back to that number. I'm not reaching for RejectChanges, since it would probably also undo other pending rows in the shared table, and rows appended by this client always sit at the tail.

One edge: the first client starts with tblvat48 null, so the baseline is zero even though the table may already hold rows before this client's additions. That only holds if the table starts empty, and I still need to check that. A test should fail a client midway and assert that the table count matches the pre-client count. A second test should make a fill throw and assert that the connection is closed.